The test helpers repeat themselves. Finding the weapon's spawner, listing the spawned weapon names, and finding the weapon waiting to be shot are each written out in more than one place, and the copies can drift apart. Each should live in one shared place that every test uses.

Today Play.Ready finds the weapon waiting to be shot. It searches everything tagged "weapon", gathers their Weapon_Controller children, and takes the last one whose isFire is false. Scene.Status does nearly the same walk with its own nested loops to name the ready weapon. RuleTests keeps private Spawn and Spawned helpers, and JobTests writes the same lookup and name listing again inline. The duplication is the whole problem, and behaviour should not change.

I'll move the Ready lookup into Scene, since Status needs it there, and have Play.Ready simply forward to Scene.Ready. Spawn(scene) and Spawned() move onto Play beside it, and both test classes call Play.Spawn and Play.Spawned. RuleTests then probably no longer needs its System.Linq import. One thing needs checking: the old Status loop named the last non-fired controller's parent "weapon" object, while Ready.name is the controller's own name. If the controller sits on a child, the status text could change. Existing tests comparing spawned names and status output should still pass.